The small-taxpayer VAT report window has three problems with the relief and exemption detail data. Opening a report fails outright when the report data lacks the relief rows or the exemption detail rows, when it should just hide the relief tab. The line numbers for exemption detail rows come out wrong: with 3 relief rows and 2 summary rows the first detail line is 8 instead of 7, and other summary counts give overlaps or gaps. In the Excel export, an empty section shifts every later section onto the wrong template rows. All three should work for any row counts.

The window decides whether to show the relief tab by checking the row counts of two grids, rdgM_SMALL_ZZSSBTESTJMSBMXB_JSXM and rdgM_SMALL_ZZSSBTESTJMSBMXB_MSXMMX1. It reads DataSource.Count on both with no guard. The existing comment admits that both keys must be in the report data or the load throws. So a report that has only one of these sections, or neither, cannot be opened. That is a worse result than simply hiding a tab with nothing to show.

My fix is to treat a missing grid as empty. Each half of the condition becomes "null or count is zero", so the tab and gM_SMALL_ZZSSBJMSMX collapse when both are missing or empty. If either grid has rows, the tab stays visible as it does today. I am changing only this check. Further down, other code reads rdgM_SMALL_ZZSSBTESTJMSBMXB_MSXMMX1.DataSource directly when building the exemption detail table. I still need to look at whether that path can run with the key missing, or whether it only runs when the tab has data.

The second problem is the starting line number for the exemption detail rows. Right now shuoMingNum is 1 + lstMSXM1.Count + 4. The hard-coded 4 builds in an assumed summary table size. Even in the comment's own case, 3 relief rows and summary lines 5 and 6, the detail rows start at 8, leaving line 7 unused. With any other summary count the numbers overlap or leave a different gap. I will compute the start from the real numbering instead: num1 plus the row count of rdgM_SMALL_ZZSSBTESTJMSBMXB_MSXMMX2 plus one. num1 is probably the line number just before the summary block, since the worked example gives 4 + 2 + 1 = 7. I should confirm that against where num1 is set. There is also a subtle point. The detail list filters out rows whose BES is Delete, but here I count the raw MSXMMX2 DataSource. I need to check that the summary numbering counts rows the same way, or a pending delete will shift the detail numbers by one.

The third problem is in the Excel export. NumberFB1 advances past each detail section by the list count plus 3. The loop writes rows from NumberFB1 onward and inserts a blank row for every row after the first. That means the template probably reserves one data row per section even when there is no data. With an empty list, the offset moves forward by only 3 and misses that reserved row. Every later section, lstMx2 onward, then lands one row too high. Taking Math.Max of the count and 1 keeps the offset tied to the template's single reserved row. It is the smallest change that fits the existing "first row is already there" logic. I am applying it after lstMx1, lstMx2 and lstMx3. The section after lstMx4 should get the same review if anything follows it.

Edge cases to keep in mind: both grids absent, one absent and one with rows, both present and empty, a summary table with zero rows, and all detail lists empty in the export. For a summary table with zero rows, the detail numbering should start right after num1 and have no gap.

Tests should open a report with each of the grid keys missing and check that nothing throws and the tab visibility is right. They should check that the first detail line equals the line after the last summary line for summary counts of 0, 2 and 3. They should also export with each detail list empty in turn and confirm that every later section starts on its expected template row.